Reading the extent of a feature class with no geometries gives null today. Callers such as the plug-in's GetExtent have to force it to non-null, and they may hand null to Pro. An empty table should report an empty envelope, in the table's spatial reference where it has one, so callers never see null.

At the moment Extent returns Envelope?. When the aggregate query gives a DB null in the first column, the row mapping returns null. Otherwise it builds the envelope from the four doubles, with a spatial reference made from tableInfo.Srid when that is greater than zero. The interface documents the null. GetExtent silences the compiler with the null-forgiving operator, so for an empty table it probably passes null onward. CreateSpatialIndex tests for presence with a non-null property pattern. I will make Extent return a non-nullable Envelope. For the null case it returns an empty envelope built from an EnvelopeBuilderEx with the same spatial reference, which I now compute once before the query. I prefer this to keeping null and guarding at each call site, because Envelope already has IsEmpty and every caller gets a usable geometry.

Callers have to change as well. CreateSpatialIndex must match on IsEmpty being false, or it would index an empty table with bogus bounds. The interface doc comment has to say "empty" instead of null. GetExtent and the test drop the forgiving operator. Other implementations of the interface probably need the same change and still need a look. The test should keep pinning the real extent (-2, 0, 10, 8) for the srid 28992 table. After the delete it should assert that IsEmpty is true rather than that the result is null.